Saving a document, whether newly created or opened from a path, does not behave as intended. The options passed to Word's save call are misaligned and have the wrong types: a text value is where a flag belongs, a flag is where a password belongs, and false is given for encoding, line endings and compatibility mode. As a result the save may fail with a type mismatch or produce a file with unexpected settings. Both save paths should write a plain default-format document with no password, not read-only recommended, and added to recent files, letting Word choose defaults for encoding, line endings and compatibility.

Both branches, the one that calls Documents.Add when LpathToDocumentToLoad is null and the one that calls Documents.Open, end with the same SaveAs call. It passes FileName, Docx and LockComments, then goes straight to AddToRecentFiles. Word's save method expects Password in the fourth position, so I believe every argument after LockComments lands one slot too early. The values are also wrong for their own names: AddToRecentFiles is an empty string, WritePassword is true, ReadOnlyRecommended is an empty string, and Encoding, LineEndings and CompatibilityMode are all false, though these take an encoding code or an enum. So there is a type mismatch even before the shift. Passing CompatibilityMode at all suggests the call was meant to be SaveAs2, which takes that extra trailing parameter.

I want to switch both calls to SaveAs2 and put the shared missing object in the Password slot so that each later argument reaches the parameter it is named for. I also want the values to match their meaning: AddToRecentFiles becomes true, WritePassword becomes an empty string, and ReadOnlyRecommended becomes false. For Encoding, LineEndings and CompatibilityMode I would rather pass System.Reflection.Missing.Value than choose numeric codes. The comment above missing already says it lets the word processor use its own defaults, and picking an encoding or compatibility level myself would add a decision the task does not require. The other flags, such as EmbedTrueTypeFonts and SaveFormsData, stay false.

The comment between the branches says that any change to one save call must be made to the other, so I will edit both the same way. Whether SaveAs2 is available depends on the interop assembly the project references, so I still need to check that reference. The LibreOffice-style integration object named objLibreWordIntegration probably needs to accept SaveAs2 as well. That needs verifying, since I am not sure how closely it follows Word's object model.

A test should save through each branch and confirm that the file is written in the default document format, opens without asking for a password, is not marked read-only recommended, and that the save itself raises no COM type-mismatch error. Outputs from the two branches for the same content should match in these properties.